The child-creation and screen-object helpers in this file name their new GameObject `obj`, which says nothing about its role. The local names should say what the object is, a child or a screen object. Behaviour must stay exactly the same. This is a readability cleanup only.

In `AddChild(string name, bool active)` the helper builds a GameObject, parents it under `this.transform`, sets its active state and returns it. In `CreateScreenObject` it either instantiates `template` or makes a fresh GameObject, sets the name, adds a `RectTransform` if none is present, and parents it to `canvas.transform`. Both hold the object in a local called `obj`. That generic name hides the intent. I want to rename the first to `child` and the second to `screenObject`, to match what each method produces. Nothing else changes: the same calls, the same order, the same null check on `template` and the same `GetComponent<RectTransform>() == null` guard.

A sibling class has its own one-argument `AddChild` with the same `obj` local, where it calls `SetParent(this.transform, false)`. I'm renaming that one to `child` too, so the two helpers read the same. The renames are purely local, so no callers or signatures are affected, and no new test is needed. Existing behaviour checks, such as parenting and the active state, should keep passing unchanged.